When a zone is built between waist lines (yaoxian) on a wall face, its upper limit is worked out a second time, even though the height up to the nearest higher line on that face is already known. The zone should use that height, so the two figures cannot drift apart.

Before the nine meshes are sized, the code sets maxB. It starts from the room height minus yxDto's MarginFloor, with only the MarginFloor scaled by exceptNum and furnitureScale. It then walks currentWall.YaoXianList, skipping lines with DeleteStatus 1, and matches WallMeshName case-insensitively. For every other line on the same face whose MarginFloor is higher, it takes the smaller gap. Earlier in the same method, realHeight is probably already the height up to the nearest higher line on that face. Recomputing it here duplicates that work and gives two places that can disagree.

I will set maxB from realHeight. First I need to confirm that realHeight follows the same rules: deleted lines skipped, case-insensitive face match, the line's own GUID excluded, and the room-height fallback when no higher line exists. It should also be in the same scaled units. A test should check that maxB is unchanged for a topmost line, a line with a higher neighbour, and a deleted neighbour above.